On sites whose regional settings differ from the server's culture, the countdown web part misreads dates. Typed dates sometimes fail to show in the date pickers, or show the wrong day because day and month are swapped. Validating an event time can also pick the wrong moment or throw. Every date the part turns into text and back should follow the site's date format consistently, whatever culture the server runs under.

The part already has a `datetimeFormat` provider, but uses it only in some places. When the editor loads, the text from `eventDate`, `txtDate2.Text` and `txtDate3.Text` goes through `Convert.ToDateTime` with no provider, so it is parsed with the thread's current culture. A FormatException from that is caught, and the calendar then keeps its earlier selection. A date written in the site format can therefore be silently ignored, or read with day and month swapped, which is worse. In validation, `dt.ToString()` and `DateTime.UtcNow.ToString()` produce text in the current culture, and that text is then parsed back with `datetimeFormat`. Those two sides can disagree, so the round trip can throw or produce a wrong date.

The fix is to pass `datetimeFormat` at every one of these points: to the three calendar parses, and to both `ToString` calls in the round trip, so that writing and reading use the same provider. I am keeping the round trip itself. Its comment says it is meant to drop sub-second precision, and `ToString(datetimeFormat)` probably still does that, though whether seconds also survive depends on the format's general pattern. Replacing the round trip with plain arithmetic would change behaviour and is outside this task. An empty or unparsable text still throws FormatException and is still swallowed, and that part stays as it is.

Tests should run under a server culture that differs from the site format. They should check that a date such as 03/04 fills the calendars the site's way, and that the comparison against UTC now in validation neither throws nor flips day and month.